The rare shop shows the wrong remaining stock and wrongly greys out or allows purchases. The remaining count should reflect how many items the server says can still be bought. Buying should be blocked exactly when nothing is left, so players see accurate stock and can actually buy.

Right now the stock label shows SetNum minus CurrentNum, clamped at zero, out of SetNum. The buy button counts as sold out when CurrentNum is at or above SetNum, and the purchase handler returns early on that same condition. All three treat CurrentNum as the number already bought. The server's value behind CurrentNum is "canbuy", meaning how many are still available. Because of that, a fresh item probably shows 0 left and is treated as sold out, and a drained one looks fully stocked. The fix is to read CurrentNum directly as the remaining amount. The label shows max(0, CurrentNum)/SetNum, and both the button state and the handler's guard use CurrentNum <= 0.

I'd rather fix this at the point of use than rename or recompute the field where it is parsed. The other files probably need a look to confirm how CurrentNum is filled in and whether anything else reads it as a count of items bought. The <= 0 check also covers a negative value from the server. A test should pin three cases: CurrentNum equal to SetNum shows full stock and is buyable, CurrentNum of 0 is sold out with the button disabled, and a partial value shows that number.